MapData hardcodes the stage distance bounds as bare 100 and 500 when it rolls the endless-mode distance and the first-run distance. These numbers duplicate values that Define already declares, so tuning the limits in one place silently leaves the stage generator out of sync. The generator should follow the project-wide distance limits.

Today, when count is above 1, MapData sets m_max_distance to 100 plus Random.Range(count-1, 100*(count-1)). It clamps the result to 500, bumps any value ending in 90..99 up by 10, and clamps to 500 again. When count is not above 1, the distance is a flat 100. Define already holds STAGE_DISTANCE_MIN = 100 and STAGE_DISTANCE_MAX = 500, and its doc comment admits that MapData clamps to 500 "independently of this value". That drift is the real problem. I'll point the base value, both clamps and the else-branch value at those constants. Current behavior stays identical because the values match. I'll also reword the Define comment to say that MapData clamps to this value. I'm not turning the random span or the +10 bump into constants, since they are generation logic rather than shared limits.

Edge cases: the second clamp still has to use the same constant as the first, because the +10 bump can push a clamped value past the max. The inline comments still quote 100, 500 and 102..299. They stay accurate only while the constants keep those values, so they probably deserve a look. The same cleanup touches GameManager, which should use NONE_ID for the initial StageCreate, and PlayerLife, which should use PLAYER_LIFE. A test should pin that m_max_distance stays within [STAGE_DISTANCE_MIN, STAGE_DISTANCE_MAX] across many rolls, and equals the min for count ≤ 1.